TempFile currently exposes a public IsReleased property that lets outside code read and depend on the release state. That state is an internal detail of how Dispose decides whether to delete the file. It should stop being part of the public surface, while Release and Dispose keep behaving exactly as they do now.

Today TempFile tracks ownership with a public auto-property, IsReleased, which has a private setter. Release sets it and returns Path. Dispose checks it: if the file has not been released, it sets the flag and deletes the file. Setting the flag there also makes a second Dispose a no-op. The flag only exists to support that logic, yet any caller can query it, which invites code to branch on it instead of simply calling Release or Dispose. I want to replace it with a private bool field named released and leave the control flow in Release and Dispose as it is. I prefer this to keeping the property and making it private, because a private auto-property adds nothing over a plain field.

Dropping a public member can break callers, so I need to search the project for any use of IsReleased before removing it. A test should pin down three things. Dispose deletes the file. Dispose after Release leaves the file in place, and Path still returns the same path. Calling Dispose twice does not throw.